The label lists in the manager screens have several display glitches. When the total number of labels is an exact multiple of the page size, the last page reports a count of zero. The hierarchical label list emits a stray closing list-item tag, so the HTML is malformed. An error message stored in TempData keeps coming back because it is never actually cleared. The list-rendering flags are held in plain static fields, so one request's settings can leak into another request running at the same time. All four should be fixed.

Right now the label count for the last page is `(double)labelsAll.Count % (double)labelPageSize`. That gives the remainder, which is correct whenever the last page is partly filled. When the total divides evenly by the page size, though, the remainder is 0, so a full last page reports zero labels. The double arithmetic is also unnecessary. The same expression appears in four paging blocks. I will use `labelsAll.Count - (pageCnt - 1) * labelPageSize` in each of them. It is plain integer math and gives the full page size when the count divides evenly. I want the same formula in all four places, not a fix to just one. I still need to check how `pageCnt` is computed above each block. In particular, if the list is empty and `pageCnt` comes out as 0 while `pageIndex` matches it, the new formula would give a positive number, and the old one gave 0.

The helpers pass state to `kaisou` through static fields: `IsApproveLabel`, `SelectedLabelId`, `IsLink` and `IsDisableSystemLabel`. Their own comments say they are shared by every request in the application domain. The entry points write them, and `kaisou` reads them afterwards. Two requests rendering at the same moment can overwrite each other between the write and the read. I could thread these values through as parameters to `kaisou` and `LabelMasterList`, which is the clean fix. But that changes many signatures in a large file. Marking each field `[ThreadStatic]` keeps the existing write-then-read pattern. It also gives each thread its own copy, which is enough as long as the write and the read happen synchronously on the same thread, as they probably do during view rendering. I will update the comments on each field to match.

The catch is initialisation. A `[ThreadStatic]` field's initializer runs only on the thread that triggers the static initializer. Every other thread starts at the default value, so `IsApproveLabel` would start as false and `SelectedLabelId` as 0, not true and -1. The comments say `IsApproveLabel`, `IsLink` and `IsDisableSystemLabel` are assigned before they are read. I still need to confirm that every path into `kaisou` does this. `SelectedLabelId` is set only by the `*MasterList2` and selectLabelId overloads. On a pooled thread it can start at 0 or hold a value from an earlier request on that thread. I need to look at whether any path reads it without assigning it first.

In `kaisou`, the branch that writes the selectable entry already closes its `<li>` at the end of the string. The next statement then appends another `</li>` before the newline, which leaves an unmatched closing tag. I will keep only the newline. I should check whether the other branch of that if/else closes its own element the same way, so that dropping the tag does not leave that branch unclosed.

In the TempData error-message helper, the current "clear" is `tempData = new TempDataDictionary()`. That only reassigns the local parameter. The caller's dictionary is untouched, so the message survives and is shown again. Removing the entry keyed by `type.ToString()` clears the real dictionary. It is probably the same key used to read the message, though I should confirm that. It also leaves any other entries in TempData alone.

Tests should cover these points. A last page with a count that divides evenly should show the full page size, and a partial page should show the remainder. The hierarchy HTML should have balanced `<li>` tags. After the script is generated once, the TempData entry for that type should be gone, while other keys remain. For the thread-static fields, two threads setting different values before reading should each see their own value.